The settings menu has no video section. The game's settings keeper expects shadow and water quality choices, several size sliders and a set of on/off switches for things like rumble and chromatic aberration, but nothing in the menu drives them. A player therefore cannot change these options, and nothing gets saved. I want the menu to offer these video controls under a "Video" group. A change such as picking "High" shadows or turning rumble off should then be written to the settings file and restored on the next start.

The menu builder currently calls SaveAnywhere, LoadingMenu and Translations on the inventory, and none of them builds video controls. GameSettingsExtention keeps the game settings and listens to dropdown, slider and toggle fields such as shadowQuality_dropdown, WaterRefectionQuality_slider and Rumble_toggle. When those fields have no controls behind them, the player cannot change or save those settings. So I am adding a VideoSettings step next to the others. I find the extention with FindObjectOfType including inactive objects, because the settings keeper may sit on a disabled object.

Under the settings menu reference I am creating a "Video" container and filling it from three small tables of (display name, field name), with an options list for the dropdowns. Each control is made through the existing UI helper and handed to the keeper with Set, reusing the helpers the other sections use. Building each control by hand would repeat the same few steps a dozen times. Dropdowns get a caption label set to their first option, plus option data: four shadow levels and three water levels. Toggles get a text label so they can be found and read. The water reflection slider is the odd one: it needs whole numbers and a maximum of 10, while the size sliders keep their defaults. I set that case inside the loop by name. Some field names are misspelled ("Refection", "Extention"), and I have to match them exactly.

The test opens Settings, clicks Video/Rumble, chooses "Item 2: High" in the Shadows dropdown and goes Back. It then checks that settingsData.txt contains "ShadowQuality":2 and "isRumbleEnabled":false. A second start in the same folder should show the Shadows label as "High", have QualitySettings.shadowResolution set to High, and have GameSettingsExtention.isRumbleEnable set to false.